In ServiceLocator<T>, the local variable that holds the instance cast to a Unity Object is named `obj` in both the validity getter and `set`. The name is vague, which makes the Unity-specific null handling harder to follow. Rename it to say what it holds, with no change in behaviour.

The getter casts `instance_g` to Unity's `Object` and keeps it in `obj`. It then returns true when `instance_g` is non-null and either the cast gave a real null (checked via the `(object)` cast, so it is not a Unity object) or the Unity object has not been destroyed (Unity's overloaded `!=`). `set` stores the instance, casts it the same way, and calls `Object.DontDestroyOnLoad` only when the flag is set and the cast succeeded. Both spots depend on the difference between a reference-null test and Unity's "destroyed" null. A name like `obj` hides that, so `unityObject` states the intent in both places.

This is a pure rename. I keep both comparisons exactly as they are, especially the `(object)` casts, because dropping them would switch to Unity's overloaded null check and change the meaning. Nothing outside these two local scopes uses the name, so no other code needs to change. Existing tests should still pass. They should cover a plain C# instance, a live Unity object, and a destroyed one.